The adapter methods for receipts (Insert, Update, Delete, the single-object read and GetcReceipts) hold their return value in a local named f and their data-access object in one named o. The same one-letter names recur in the unit, store and unit-member adapters, so these methods are harder to read and review than they should be. The locals should get descriptive names, done the same way across every adapter so the classes stay uniform. Behaviour must not change: each method should still call the same data-access method and return exactly what it returns.

Each method in this receipt adapter follows one pattern. It declares a local f with a default value: false for the bool methods, default(cReceipt) for the single-object read and null for the collection read. It then opens a using block around a cReceiptDataAccess instance named o, assigns the result of InserObject, UpdateObject, DeleteObject, GetObject or GetObjects to f, and returns f once the using block has disposed the data-access object. Delete builds its data-access object over the concrete TcReceipt type, not a generic parameter. GetcReceipts constructs an empty TStint<cReceiptField> and passes it on, so that read adds no filter of its own.

Nothing here is broken. The issue is readability. A reader of f and o has to look back at the declaration to learn what each one holds, and the same two letters mean different things from one method to the next. I want names that say their role: result for the value handed back and DataAccess for the disposable data-access object. I choose these names because the unit, store and unit-member adapters get the same renaming, and the point is consistency across those classes.

I considered a deeper cleanup. The default initialisations are dead, since the using block always overwrites them unless the call throws, so I could return straight from inside each using block and drop the locals. I am not doing that. The existing comments are written around that local, for example the note that the single-object read stays at default unless GetObject assigns it. Restructuring would also break the line-for-line symmetry with the sibling adapters and make review harder. A pure rename keeps the change mechanical and easy to verify.

The edge cases are mostly about leaving things alone. DataAccess is used as a local variable name, which could be confused with the DataAccessLayer namespace segment, but inside these method bodies the local wins, so it should compile. I still need to check that no type or member named DataAccess is reachable in this scope, because that could cause ambiguity elsewhere in the method. The comments keep their current wording. The method and type parameter names stay exactly as they are, including InserObject and the cReceipt type parameter that shadows a type of the same name, because callers depend on them.

A rename inside method bodies changes no behaviour, so existing tests around these adapters should pass as they are. If I add a test, it should show that each method still returns what the data-access call produces. That means Insert, Update and Delete pass the bool through unchanged, the single-object read returns null for a reference type when nothing matches, and GetcReceipts returns the unfiltered collection. The other adapters need the same treatment, and I will check that all of them still build.